The test scene's player camera carries only the light cone, and that cone has no shader assigned. There is no sepia tone and no swinging-colour effect, and nothing in the level triggers a psychedelic view. As a result, the camera image effects cannot be exercised end to end. The pause and combat fades of the sepia, the cone growing while walking, and a tile that turns the view psychedelic are all untestable. The scene needs a complete, shader-backed camera effect setup. It also needs a known player pace and a tile that triggers the psychedelic change.

The scene builder puts the player, the tiles and a wall in the exploration container. The camera gets LightOnMove with stationary and moving sizes and light up and down times, but its LightCone component never gets a shader. SepiaTone and SwingingColor are never added. Tests that read material floats such as _EffectAmount or _ConeSize through the effect's m_Material probably find nothing to read. I set shaders explicitly with Shader.Find on "Hidden/LightCone", "Hidden/SepiaTone" and "Hidden/SwingingColor", so the materials can be created in the test host.

I put the camera wiring in its own helper, called from the player builder, so every built player gets the same stack. Sepia starts at an effectAmount of 0.3. SwingingColor starts with hue 1 and saturation 1 and is disabled, because it only appears when a trigger turns it on. The level tuning goes in a separate step that runs after the player exists. That step finds the player by path under EXPLORATION_CONTAINER and sets walkSpeed to 4 and rotationSpeed to 360, which is a tile in a quarter second. The cone timing assertions depend on that pace. It also finds Tile_2_1 and adds SetPsychedelicCameraEffect, firing on OnEntityEnters for the player only, with swing 0.5, hue 0.2, saturation 2 and a lerp time of 2 seconds.

LightOnMove needs a small fix of its own. An instant spot-size change, with time 0, sets the cone size but leaves the old timer running, so a stale lerp could overwrite the value. Resetting time to 0 makes the instant size hold. The tests should pin down several things. Sepia should fade to 1 on pause and back to 0.3 on unpause. Combat should drop it to 0. Concentrating should raise it even while in combat, and ending concentration should restore 0.3. The cone should rest at 0.3 and grow while walking. A delayed size change should wait out its delay, and an instant one should hold.